A marketplace item gives its id, display name, type info and ownership, but not the colour of its rarity. Screens that draw an item's card need that colour behind the preview, so cards show rarity like elsewhere in the app. An empty slot should simply stay transparent.

MarketplaceItem is a readonly struct wrapping a nullable Item. Its members all tolerate a missing Item: ProductId and DisplayName fall back to null, ExtraInfo falls back to GameItemType.Unknown, and AlreadyOwn returns false. There is nothing yet that a card can read for the colour behind the preview. The cell binding used by the new drawer code in MenuService (MarketplaceItemPresenter.BindCell) probably wants one. I'll add a BackgroundColor property that follows the same null pattern, returning UnityEngine.Color.clear when Item is null so an empty slot draws no tint.

I'm not writing a colour table here. The value comes from Highrise.UI.GameItemRarityColorHelper.GetColor(Item), so marketplace cards match rarity colours used elsewhere. I cast the result to UnityEngine.Color because GetColor may return Color32 or another colour type, which still needs a look. A test should check two things: a null item gives Color.clear, and a real item gives the helper's colour for that item.